When deciding whether the invoice summary still fits on the current page, the printing code checks whether the second section will appear in a different way from the check it uses when it actually prints that section. The two checks can disagree, so the space reserved does not match what is drawn. The block may then move to a new page for no reason or run past the bottom margin. Both decisions should always agree.

Right now the height reservation sets Y to 255 instead of 175 when PokazIIZZerem is on or when Array.Exists finds an element of drukDane.oplaty that is not equal to 0. The printing branch uses another test: PokazIIZZerem, or Convert.ToDecimal of oplaty[0] through oplaty[5] being non-zero. These are not the same. Array.Exists scans every element, while the print test only looks at the first six. The Convert.ToDecimal calls also suggest the elements are probably not plain decimals. If so, comparing them to 0 directly may not test the value at all. When the reservation says the section is present but printing skips it, the block gets sent to a new page that did not need it. In the opposite case, ActualY grows by 40 more than planned and the totals can run off the bottom.

I'll compute the print condition once into a local bool and use it for both the Y choice and the printSecondSection branch. That way the reservation follows exactly what is drawn. I am keeping the Convert.ToDecimal form because that is what decides the output today. A test should give oplaty values that are zero as numbers, and also data where only elements past index 5 are non-zero. It should then check that the section and the page-break decision agree.